Two property definitions that compare equal can return different hash codes when their label lists are separate instances, or list the same labels in a different order. That breaks dictionary and set lookups. Equal objects should always hash alike, whatever their label lists.

Right now GetHashCode folds in Labels.GetHashCode(), which is the list's reference hash. Equals compares the label contents, and the existing comment says so. Two equal objects built with different list instances therefore almost always get different hashes, which breaks the Equals/GetHashCode contract. The fix is to hash what Equals actually compares. From that comment, Equals probably treats the labels as a set, ignoring order, duplicates and nulls, and treats a null list like an empty one. I should confirm that in Equals before relying on it.

I take the non-null labels, cast them to int, drop duplicates, and XOR them together, because XOR does not depend on order. A null list then hashes as 0, the same as an empty one. Using SequenceEqual-style hashing would reintroduce order sensitivity, so I avoid it. The test helper should check that equal instances hash alike. It has to share PropertyDef first, since that field hashes by reference.